The function wrappers in the MultiBatchManagementDictionary namespace call the Dexterity Bridge with an invoke option of their own, `DirectFunctionInvoke`. Sibling wrappers use still other names, `Default` and `Normal`. The option should be the same everywhere, matching what the Bridge's `InvokeOptions` actually offers. Until then, these wrappers may not build against the current Bridge, or may run the script differently from every other call.

The wrappers should keep their current behaviour otherwise:
- the return slot is read back after the call,
- anchored fields are left untouched,
- tables are still passed by reference.

Each of these wrappers follows the same pattern. It builds a Field for the return value (a SQL string, a bool result, an int status, a cached flag) and places it in slot 0. It fills the remaining slots from the caller's parameters, calls `WrappedScript.Invoke` with `InvokeOptions.DirectFunctionInvoke`, and then copies slot 0 back into the field. That copy only happens when the field is not anchored. One wrapper also reads `UserId` back under the same anchoring rule. Another passes two tables through `Table.ToArgument` and passes `SelectedPhase` as a read-only value that is never read back.

The trouble is the option value. Across the wrappers I find three different spellings for the same call site: `DirectFunctionInvoke` here, and `Default` and `Normal` in neighbouring wrappers. At most one of these can match how `InvokeOptions` is really declared in the Bridge, and probably none of them do. I want to check the enum's members directly rather than trust any existing call. If the member is missing, the wrappers don't compile. If it exists but means something special, function calls would take a different path from procedure calls for no stated reason.

I'm using `InvokeOptions.None` and applying it everywhere: these function wrappers, the procedure wrappers that currently pass `Default`, and the other MultiBatchManagementDictionary wrappers that currently pass `Normal`. Plain default invocation is what every one of these call sites needs. The script runs synchronously, and the code after it reads the values the script left in the argument array.

I considered two alternatives:
- Keeping `DirectFunctionInvoke` for functions only would preserve a distinction. Nothing in the surrounding code relies on it, and the copy-back logic is identical for functions and procedures.
- Adding aliases to the enum isn't open to me if the Bridge is an external assembly, and it would only preserve the inconsistency.

Edge cases are about leaving the surrounding logic exactly as it is:
- The guard on `IsAnchored` stays, so an anchored field keeps whatever the bridge set. The comments already say this copy must not be forced.
- The casts on the read-back (`string`, `bool`, `int`) stay as they are.
- Tables passed by reference still need no copy-back.
- The wrapper that seeds its query string with null still expects to get a string back in slot 0. Nothing about the option change should alter that, but I'll confirm the Bridge doesn't treat None as "don't marshal outputs".

Beyond this file, the same replacement is needed in the neighbouring wrappers that use `Default` or `Normal`. In the files that use `Default`, the enclosing namespace also moves from `TalveNoDictionary` to `MekormaEnhancedEPaymentsDictionary`. I'll check that nothing still refers to the old namespace, and search the rest of the project for any remaining `DirectFunctionInvoke`, `Default` or `Normal` passed to `Invoke`.

For tests, the first thing to pin down is that the whole project builds. Beyond that, I'd exercise one of these functions, such as the bool-returning one or the int status one, against a stub or live dictionary. The test should check three things:
- the returned value comes from slot 0 after the call;
- a pre-anchored result field is not overwritten;
- for the four-argument wrapper, `UserId` is read back only when unanchored.

A table-passing wrapper should still see its tables updated in place.